Several names in the newbie-guide highlighting code are misspelled or vague, which makes the class harder to read, search and maintain. The helper that strips the added Canvas is spelled "Destory", the list of raised elements is "canvaTransformList", the public text-placement method takes a parameter called "centerTransfrom", and locals like "assetObject" and "comp1" say nothing about what they hold. I want these spelled correctly and named for what they are, with no change in behaviour, so that searching and reading the code is reliable.

The class raises a UI element above the guide mask by giving it its own Canvas and GraphicRaycaster in SetCanvasParameter, records the element in a list, and later has Release walk that list, strip the added components (or just turn them off for an inactive element) through a static helper, and clear it. CalculateTextPosition is a public static method that places the arrow and guide text around the highlight, trying one side, then the other, then top, and finally bottom. All of this works; the problem is only that several identifiers carry typos or meaningless names.

The misspellings are "DestoryCanvas", "canvaTransformList" and the "centerTransfrom" parameter, which appears throughout CalculateTextPosition's position checks and guidePos calculations. Inside SetCanvasParameter the local "assetObject" is misleading, because the object is the UI element being raised, not an asset, and "comp1" hides that it is the component that applies overrideSorting once an inactive object becomes active. I plan to use DestroyCanvas, canvasTransformList, centerTransform, elementObject and overrideSorting. I am keeping each rename to a pure textual substitution so that every comparison, offset and sorting-order calculation stays exactly as it is.

Most of these are private: the field, the static helper with no access modifier, and the locals. Renaming them cannot reach beyond this class. CalculateTextPosition, however, is public, and in C# a parameter name is part of the surface for callers that use named arguments. Positional callers are unaffected, but I should search the project for any call that writes centerTransfrom by name, since such a call would stop compiling. I would rather find that at compile time than leave the typo in a public signature.

There is a tempting broader cleanup I am deliberately not doing here. The ActiveOverrideSortting type name is also misspelled, but it is a separate type, probably defined in its own file. Renaming it would touch other files and, if it is a MonoBehaviour, could disturb serialized references in scenes or prefabs. That deserves its own careful change, so I am only renaming the local variable that holds it. Similarly, I am not touching comments or the logic of the placement branches, because mixing behavioural edits into a rename makes review much harder.

The edge cases are mostly about completeness. Every use of the old names has to change together. That covers the foreach, the helper call and the Clear in Release, plus the Add at the end of SetCanvasParameter. The null-parent fallback for the sorting order, the activeInHierarchy branch and the directionalTransform null checks all stay the same apart from the variable names they read. A missed occurrence will simply fail to compile, which is a useful check in itself.

For testing, nothing new should be observable. A test of CalculateTextPosition should feed fixed canvas and element rects with a known center position and assert the resulting anchored positions and arrow rotation for each of the four placement branches. The same values should hold before and after the renames. A test around SetCanvasParameter and Release should confirm that an element gets a Canvas with the expected sortingOrder, and that after Release the tracked list is empty and the guide visuals are deactivated.